The notification emails that list invoice numbers, such as the wallet payment email ("Rs. 500.00 of your SOLSANIX wallet paid for invoices …"), sometimes show a wrong list: invoice numbers repeat or carry over from an earlier part of the template, so customers see more invoices than were actually paid. Every email template that fills in invoice numbers or invoice links should list only the invoices for that order, and each exactly once, wherever the placeholder appears. This affects customer-facing messages, so it needs fixing in every email path that builds these lists.

In this controller, several email builders load an XML template, collect its CDATA nodes into queryCDATAXML, and loop over them with foreach. Each CDATA text such as "<![CDATA[@FBOName]]>" is swapped for a value from a DataSet row (PGTOM or Li). Before each loop, a string InvNos is declared once as string.Empty, and in two of the builders InvLink is declared with it. Further down each loop, these strings are probably built up by appending invoice numbers or links for the placeholder that needs them, and then written into xCD.Value.

Because the strings are declared outside the loop and never cleared, whatever one iteration builds is still there in the next. If a template holds the invoice placeholder more than once, or the building runs for more than one node, the second fill appends to the first. The email then shows doubled or leftover invoice numbers. The test expectation of exactly "… paid for invoices " + invoice + ". Your wallet" fits that failure.

The smallest fix is to clear InvNos, and InvLink where it exists, to string.Empty at the top of every loop pass. Moving the declarations inside the loop would also work. I keep them outside because I would still need to check whether any code after a loop reads them, and clearing them in place leaves that code as it is. The same pattern appears in seven loops, around the PGTOM-based sends and the Li-based sends, so I apply the reset to all of them and not only the wallet path. A node that never touches the invoice strings is unaffected by the reset. A node that does touch them now starts from empty, which is the intended meaning of each placeholder.

The test for the wallet payment email should stop matching only the "INV" prefix. It should look up the actual InvNo for the order through Invoice joined to Bill on BillID, filtered by OrderNo. It should then assert that the mail contains that number followed directly by ". Your wallet", which rules out repeated or stray invoice numbers. Similar assertions for the other templates that list invoices or links would be worth adding.